When the option to set risks only on posts with high materiality is checked, risk editing is still allowed on posts with medium materiality. The option should do what its name says: allow risk editing only when a post's materiality is high, and block it otherwise.

OkToSetRisk returns false when SetOnlyRisksOnPostWithHighMaterialityMvCheckBox is checked and either PostMd is null or PostMd.Materiality is at or below mtLow. That threshold depends on the enum order blank < low < medium < high, and it lets medium through. The checkbox name says only high should be allowed, so the medium case is the bug.

I could raise the ordered comparison to "below mtHigh". Testing for inequality with mtHigh is clearer, though. It no longer depends on the enum order, and any other TMateriality value, whether present now or added later, stays blocked. The null-post check and the unchecked-option path stay as they are, and I'll update the comment to match. A test should check each materiality with the option on: only high returns true. It should also check that a null post returns false, and that everything returns true with the option off. Callers probably also disable the risk controls based on this result, so the UI for medium posts should be checked too.